The private ExecAsync helper in SqliteKeywordStore takes a general DbTransaction and then casts it to SqliteTransaction. A non-SQLite transaction would only fail when the code runs. The helper's signature should say it needs a SQLite transaction, so a wrong type is caught at compile time and the cast goes away.

Right now ExecAsync(SqliteConnection, DbTransaction?, string, CancellationToken) accepts any ADO.NET transaction. It hard-casts that to SqliteTransaction before assigning cmd.Transaction. The connection parameter is already SqliteConnection, so the abstract transaction type buys nothing. It only moves a possible InvalidCastException to runtime. The comment says the helper runs inside SaveBucketAsync's transaction or alone, as in ClearAsync. I expect those callers already pass a SqliteTransaction, probably from BeginTransaction on the same connection, or null. I still need to check each call site compiles against the narrower type.

I'll change the parameter to SqliteTransaction? and assign it directly. The null check stays, so the standalone path is unchanged. Once nothing uses DbTransaction, the System.Data.Common using can go, as long as no other code in the file still needs it. Behaviour does not change. Existing tests for SaveBucketAsync and ClearAsync should still pass, with writes inside the transaction committing or rolling back as before.